Saving a composite image parameter doesn't keep its imaging device config. The config is held as a base or interface type but is really a concrete subtype, such as a folder or video capture config. JSON copying or saving of such a value needs to write the concrete type's data so it can be cloned and loaded back intact.

Right now ToJsonString<T> builds its DataContractJsonSerializer from typeof(T) alone. When the caller holds a value through an interface or base type, the serializer is set up for the declared type and not for what the object actually is. That likely makes it fail on an unexpected subtype, or leave out the subtype's members, so a round trip through JSON cannot copy something like a FolderImagingDeviceConfig. I'll let Create<T> take an optional Type and fall back to typeof(T) when it is null. ToJsonString then passes obj?.GetType(), which means a null obj keeps the current behaviour. I'm leaving the deserialize path alone, since the caller still names the concrete type there, or gives the known types.

The tests should check the outcome. A parameter saved to a file and loaded back has to return the same FolderImagingDeviceConfig, with its name, source path and timeout intact. A config swapped for a Windows device has to migrate as a separate copy, not as the same instance, and its friendly name has to carry over.